When a project is loaded, the default taxonomies are only restored after every data file has been opened. Data read in the meantime, such as component slots, may refer to default taxonomy entries that do not exist yet. Loading should resolve those references correctly.

Today the project loader opens each file in `project.ManagedFiles.DataFiles` and only afterwards calls `projectData.Taxonomies.RestoreDefaultTaxonomies()`. `ManagedTaxonomyFile.Open` reads just the stored taxonomies. Any file opened after the taxonomy file, such as the components with their slots, therefore finds the default taxonomies missing. Calling restore once at the end is too late for those files. So I move the restore into `ManagedTaxonomyFile.Open`, directly after `TaxonomySerializer.Read`, and drop the call from the loader so it does not run twice. That keeps the rule in one place.

The restore runs even when the taxonomy file does not exist, so a project without that file still gets its defaults. I still need to confirm that the taxonomy file comes before the component file and the other dependent files in the `DataFiles` order. This fix only helps if it does. A test should load a saved project whose component slots use default taxonomy entries and assert that they resolve after loading. A second test should cover a project with no taxonomy file.